The pipe status-reporting code in OpennessInterface is noisier than it needs to be. Its null guards on the server interface copy the field into a throwaway local and build the error text in a temporary string before printing it. The same methods then use the field directly elsewhere, so the style is inconsistent and harder to read. I want these guards tidied into one uniform style. The console error text, the early `false` returns and the server calls must stay exactly as they are.

Right now, in two places, the code copies `m_serverInterface` into a local `localinter` and checks that for null. If it is null, it builds `strMessage` from `messageType.STATUS_COMPLETE_ERROR.ToString()` plus ": Unable to write to pipe.", prints it and returns false. Otherwise it calls `CheckServerStatus()` through the local. In the second block this is inconsistent: the status check goes through `localinter`, but the very next call, `UpdateProjectStatus`, goes through the field. A third block further down already checks `m_serverInterface` directly but still uses the temporary string. I'll make all three the same. Each will null-check the field, pass the concatenated message straight to `Console.WriteLine`, and call `CheckServerStatus()` on the field. That matches how `UpdateProjectStatus` is already called.

The one real difference is that the local alias took a single snapshot of the field. After the change, the field is read once for the null check and again for the call. That only matters if something reassigns or clears `m_serverInterface` between those reads, for example another thread or a reconnect path. I need to check where it is assigned before I drop the alias. Everything else stays put: the `EndpointNotFoundException` handling, the `m_bHasValidEndpoint` branch, and the cancel-instead-of-message logic. A test should pin down that a null interface still prints the same error text and returns false, and that a live interface is still asked for its status before any update is sent.